The field identifiers that the message views use to read packet values and label their displays follow no single scheme. The same field can go by different names in different views: the overall BIT status word is `masterBitStatus` in some places and `bitStatus` in others, and serial port A is `comSerialABit` in one view and `comSerialBit_portA` in another. Every field should have one consistent, product-prefixed name that matches the device's field naming. This BIT status view should then title and fill its fourteen groups exactly as it does now.

This control drives fourteen bit-display groups: master, hardware BIT, power, environment, hardware status, software BIT, algorithm, data, software status, comms BIT, serial A, serial B, comms status and sensor status. The constructor titles each group by passing a `dataFieldEnum` member to `dataField.dataFieldEnumToString`. The update path later casts `packet.getFieldValue` for the same member to `ushort` and hands it to `setBITS`. That runs inside a try that catches `InvalidBasePacketException`. So each group depends on one enum member in two places, and the two must stay the same member.

The need comes from the enum, not from this view. Its members are named ad hoc and carry duplicates for one field. `masterBitStatus` here and `bitStatus` in the factory view both mean the BIT status word. The serial port fields are spelled two ways. I am moving the whole enum to one uppercase, `GARVEZA_`-prefixed scheme, and once those members change, every reference to the old names stops compiling. This file is one of those references.

I could keep the old names as aliases with the same underlying values. That would leave the duplication in place and let new code keep picking whichever spelling it finds first. Instead I replace each reference directly with its new name. `masterBitStatus` becomes `GARVEZA_BIT_STATUS` and `hwBit` becomes `GARVEZA_BIT_HW`. The status words keep their distinct names: `hwStatus` becomes `GARVEZA_STATUS_HW`, not a BIT name. `comSerialABit` and `comSerialBBit` become `GARVEZA_BIT_COM_SERIAL_A` and `_B`, and the other view's `comSerialBit_portA`/`portB` map to the same names.

The mapping has to stay one-to-one for each group, and the title and the value for a group must use the identical new member. A slip such as `GARVEZA_BIT_SW` against `GARVEZA_STATUS_SW` would still compile but would show the wrong word under the right heading. The order of the `setBITS` calls also matters. The comment above them says a mid-list exception leaves earlier groups updated and later ones stale, so I keep the sequence unchanged. The 16-bit cast and the catch on `InvalidBasePacketException` stay as they are.

Other code has to follow. That includes the enum itself and the string table behind `dataFieldEnumToString`, since the group titles come from it. If its text is keyed off the new names, the visible headings could change, and that still needs a look. The packet field tables that resolve `getFieldValue`, the other BIT view with its extra sensor and internal-comm groups, the angle view, and the factory voltage view with its `fields1`–`fields3` arrays all need the same treatment. In the angle view `packetTimerMS` maps to `GARVEZA_TIME_ITOW`, which is probably worth confirming as the same quantity. Any serialized or config data that stores enum names or numeric values should be checked too, because merging duplicates could shift values.

A test should pin the pairing down. It should build a packet in which each of the fourteen fields carries a distinct 16-bit pattern, run the update, and assert that each group shows its own pattern. It should also assert that each group's title equals `dataFieldEnumToString` for the same member that supplied its bits. A second case should feed a packet that raises `InvalidBasePacketException` and confirm the existing handling still applies. Beyond that, a clean build across the project is the main check that no old name survives.